The updater's entry point uses names that mislead anyone reading or reviewing it. The flag that decides whether to relaunch the app after a failed install is called as if the app had already been started, when it really means the job's paths passed their checks. The launch parameters are called "extra", and the job file path is a vague "work". I want these renamed so the code says what it means. The update flow, the checks, the error messages and the relaunch behaviour must all stay exactly as they are.

Main reads a single argument, the path to job.json, and checks that its folder sits under the trusted LocalApplicationData IxdaTor\Updates directory and matches the updater's own base directory. It then deserializes the job, verifies the manifest, resolves the app directory and executable, and checks that the executable sits directly in the app folder, that IxdaTor.exe exists there, and that the executable is either IxdaTor.exe or SquadLink.exe. After that it sets a boolean, reads an optional "arguments" value, checks it against the --profile pattern, and goes on to stage, back up, copy and launch.

The trouble is the naming. The boolean is called started, but nothing has been started when it is set. It only records that the app directory and executable passed validation. The catch block reads it to decide whether relaunching the old executable is allowed. Someone reading "restored && started" could easily think it means "the new version was already launched", which is close to the opposite of what it guards. The string extra holds the launch arguments taken from the job's "arguments" key, so its name hides where it comes from. work is the full path to job.json, and the name suggests a working directory, which is confusing next to parent and stage.

I'll rename started to verified, extra to arguments, and work to jobFile. Matching the job key "arguments" makes the link obvious where the value is read, checked and passed to ProcessStartInfo. I could add a comment next to the flag instead, but the flag is read far away in the catch block, and a comment there would not travel with it. A name that says what the flag means does.

Every use has to move with the rename. work appears in the GetFullPath and GetDirectoryName call, in the GetFileName check against "job.json", and in File.ReadAllText. extra appears in its declaration, the ContainsKey read, the Regex.IsMatch check, the normal Process.Start after the mutex is released, and the fallback Process.Start in the catch block. started appears in its declaration, its assignment, and the relaunch condition. Missing one would either fail to compile or, since these are locals, show up right away. Nothing outside Main should depend on these names, but I'll still search the file for stray references.

Behaviour must stay the same. The flag stays false until after the directory and executable checks, is set at the same point, and the catch block still requires restored, the flag, a non-null exe, and an existing file before relaunching. The arguments string still defaults to "", is still read from the same key, is checked against the same pattern, and is passed in the same positions. Messages, the mutex handling, backup and restore all stay as they are.

For tests, a pure rename mostly needs the existing paths to keep working. Three cases are worth covering. A job whose directory check fails should show the warning and not relaunch anything. A valid job with a --profile value should pass that exact string to the launched process. A failure after verification with a successful restore should relaunch the executable. If these behave the same before and after, the rename is done.